The accommodation, mileage and relocation editor tests change process-wide state and never put it back. Each test sets the shared data path to its own temporary folder and switches the thread culture to en-GB. Both settings leak into whatever test runs next on that thread, and every test leaves a temporary folder holding a database behind. The tests should clean up after themselves: restore the previous data path and culture, and delete the folder they created. That keeps other test classes independent of run order and stops temp clutter from building up.

The test class constructor sets Thread.CurrentThread.CurrentCulture to en-GB. It creates a fresh folder under the temp path named with a GUID, builds a P11d.mdb there with the MileageRates, Relocation and related tables, and points Brarozo.Cyvovan.Common.Globals.DataPath at that folder. Nothing ever undoes this. Globals.DataPath is shared static state, so a later test class that relies on the default path, or on the invariant or machine culture for date parsing, can see this class's leftovers and fail or pass depending on order.

The constructor already does the setup, and the runner creates a new instance per test, probably xUnit. So the natural counterpart is to implement IDisposable and tear down in Dispose rather than adding try/finally inside each test. I capture the old DataPath and the old culture in field initialisers. Those run before the constructor body changes either value, so they hold the pre-test state. Dispose restores both and then calls IO.Directory.Delete(dataPath, True) so the database file goes along with the folder.

One edge case: if a connection to the .mdb is still held open, the recursive delete may throw. I'll need to check that the editors under test close their connections. I'll also expand the setup comment to say that the tables mirror what DataFile.XSD and the upgrade create, and that the day-first culture reflects the UK machines the program targets. A useful check is that Globals.DataPath equals its prior value after a test and that the temp folder no longer exists.